When I play one book, stop it, and then pick another book from the recent files list, the second book should come back exactly where I left it: its saved position and the block that position falls in. A saved position further in than the book I just played is long should still be restored, not cut short or mislabelled.

The current test for picking from the recent list is too easy to pass. other.mp3 is never a real file and is never played. book's saved position is 7 seconds, which fits inside the 12 seconds that Record writes as LenMP3 by default. So nothing checks what happens when something has already loaded and played before the switch. I suspect the restore step takes its limits from the media that was loaded last, or from a length that is already in force, rather than from the chosen file's own record. That would clamp the restored position, or leave the "Current block" label stale. To expose it I give Record an optional length. book gets a record with block 3, repeat 4, position 20, time units 0 and length 30. other.mp3 becomes a real copy of the 12-second file, and I play it and stop it before going to the list.

After going back, the test should pin three things. The button shows book.mp3, ltCurrentPositionMp3 reads 00:20, and ltCurrentBlock starts with "Current block: 6 ", since 20 seconds in 3-second blocks falls in block 6. The existing checks on block length, time units and repeat stay. Other tests probably cover what happens once the real 12-second length is learned on play, so this one stops at the restore.